The code that records database actions for audit logs and change events uses several names for the same kind of action. Creating a record is marked as Insert in one service, Add in another and Create in a third. Deleting is marked as Delete in some places and Deletion in others. Departments, sites, external APIs, alarm responses and credentials therefore label identical actions differently, and anyone filtering or reporting on these events has to know every variant. Each action should be recorded with one consistent past-tense name: created, modified or deleted.

In the department service, action types are passed in a few places. The bulk delete path and the single delete path both call InitDepartmentAudit with DbActionType.Delete. Creating a department raises a DbActionEvent with DbActionType.Insert. Updating calls InitDepartmentAudit with DbActionType.Update. Saving a card design raises Insert when there was no old content, and Update when the content changed. Other services use the same enum with different members: the external API code uses Add, the alarm response and site code use Create, and the site code uses Deletion. The enum has probably built up synonyms over time, and each service picked whichever one was nearby.

I want to collapse this to three members, Added, Modified and Deleted, and assign each call site by what it means. Insert, Add and Create become Added. Update becomes Modified. Delete and Deletion become Deleted. I could keep the old names as obsolete aliases pointing at the same values. That would let the code compile without touching every call site, but the split vocabulary would stay in the code and new code would keep picking any of the names. Replacing them at every call site is the cleaner fix.

The conditions around the card design do not change. The first save raises Added. A save whose content is null or differs from the old bytes raises Modified. An identical save still raises nothing. One thing still needs a look: whether DbActionType values are stored as integers in audit records or on the event bus. If they are, the numeric values of the remaining members matter for records already written. Switch statements, string comparisons or localisation keys built from the enum member names probably exist in the audit helpers or consumers, and those need checking too.

The change reaches beyond this file. The API, alarm response, site and credential services all need the same mapping, and so do any helpers or consumers that branch on the old member names. While editing this file I am also dropping the quadavan.Exporting and quadavan.ReportService.Repository usings. The code here needs neither of them, and keeping them only creates ties to namespaces that have nothing to do with department handling.

Tests should pin down the following. Creating a department raises an Added event carrying the new id and name. Updating produces an audit initialised as Modified. Both delete paths produce Deleted audits. The card design raises Added on the first save, Modified when the content changes, and no event when the content is identical.